In the eSocial panel, a user who wants manual remittances to start from a particular layout has no way to pick one. The chosen layout should be shown on the panel so later manual remittances begin from it.

FrmList's selection handler dispatches on the list's purpose by a Case per key. Each Case consumes wItens, hides the list and returns to the calling form. There is no case for picking an eSocial layout to preselect on Frm300, so choosing one from the list has nowhere to go. I'll add a "LAYOUT_PRE_SELECIONADO" case that hides FrmListx, writes the chosen item into Frm300x.lblLayout_Pre_Selecionado, makes the label visible and shows Frm300x again. It then leaves through SAI_Rotina like the other cases.

I take the first 200 characters of wItens(0) with RTrim rather than a fixed four-character code. That way the label keeps whatever description the list row carries. Code that later reads the label can probably take Mid(...,1,4), as the listings do with lbl405b. The label control and the code that opens the list with this key are outside this handler and still need checking. A test should open the list, choose a layout, and assert that the label's text is set, that the label is visible, and that Frm300 is shown again.